Right now the test suite only checks how plain values round-trip through report fields and variables. TimeSpan values and chart fields go unchecked, so a regression in either would slip through silently. The suite should show that a TimeSpan variable reads back as a number of days. It should also show that a chart field's value reads back as expected.

The existing test adds typed values to ll.Fields and ll.Variables. It checks them through LlGetFieldContents, LlGetFieldType and LlGetVariableContents: integers, decimals, booleans, a DateTime read back as a Julian-style number, and a string. It also confirms that a missing field throws a ListLabelException. It never touches a TimeSpan or the ChartFields collection on ll.Core, so those conversion paths are untested. The TimeSpan handling probably lives in other files, and that conversion, along with LlGetChartFieldContents, still needs a look.

I want the test to fix the exact text. A TimeSpan of one day and twelve hours should read back as "1.5", meaning it is passed as fractional days, in the same spirit as the DateTime value. A chart field holding 99.5 should read back as "99.5" with an invariant decimal point, matching the "1.5" already expected for A.Preis. Putting both checks into the same existing test reuses its setup.